The team-colors panel loads its sprite frames by casting the game's content manager to the XNA ContentManager. This is unneeded noise and ties the panel to one concrete loader. It should load through the game's own content manager, the same way other content already does.

In LoadContent the panel casts _game.ContentManager to Microsoft.Xna.Framework.Content.ContentManager and then calls Load<SpriteFrame[]> for "SpriteSheets/TeamColors". That is the only reason the file imports the XNA Content namespace. The game class elsewhere calls ContentManager.Load<SpriteFont> directly with no cast, so the property's own type probably already exposes a generic Load. That makes the cast redundant, and it would break if the property ever held a different loader. I'll call Load straight on _game.ContentManager and drop the now-unused using. I'm not wrapping this in a helper, since the direct call is already the pattern in the codebase.

Behaviour should not change. The same asset is loaded into _teamColors, which Draw still indexes by team number, so every team number in play still needs a frame. It is worth confirming that the property's Load resolves the SpriteFrame[] asset the same way. A quick test should check that LoadContent fills _teamColors with a frame for each team index in use. This goes alongside similar tidy-ups elsewhere, such as collapsing alias usings into a namespace import.